Callers that set an icon have no way to tell whether the chosen atlas actually contains the sprite, so they cannot fall back to another atlas when it is missing. Quality frames also need a simpler way to be set straight from an item grade, without every caller looking up the frame name first.

Today SetImage on HKIconManager returns nothing. It picks the first atlas from _atlasNames that FindAtlas loads, puts it on the sprite, and optionally calls MakePixelPerfect. If the atlas loads but lacks _spriteName, the caller never learns this. I will make it return a bool: false when _sprite is null, and otherwise true only when an atlas was found and atlas.GetSprite(_spriteName) is non-null. I keep the existing behaviour of still assigning the atlas, so current callers, which ignore the result, behave as before. A callback or exception would break those call sites, which is why a return value fits better.

For quality frames I will add an overload that takes an int grade and forwards HKIconDefine.GetQualityImage(_grade). The one thing to watch is that this does not clash with the string overload when called with a literal. A test should check that a null sprite returns false, that a present sprite returns true, that a missing name returns false, and that the grade overload shows the matching frame.